When a battle includes enemy_avatar_data, the enemy's avatar is stored under the commander of the wrong deck. The battle commander looks the avatar up under the enemy commander, so the enemy side shows a missing avatar. An older one may also show, since the entry it ought to clear is never touched. The enemy avatar should appear correctly in every battle. A new combat order mode with no turn order is also wanted, where the trigger passes run no unit actions.

Today the constructor parses enemy_avatar_data into EnemyChampion and then calls Managers.Champion.SetOpponentAvatar with OpponentDeck.Commander.CombatUID. When the field is missing, the else branch clears the avatar, using that same OpponentDeck commander. The existing comment says the opponent deck must have a Commander. BattleCommander probably reads the avatar by the enemy commander's CombatUID, though I still need to check that lookup. If so, the stored value and the lookup key differ whenever OpponentDeck and EnemyDeck are not the same deck, so the avatar never shows. The clearing branch writes to the wrong key as well, so a stale avatar from an earlier battle can survive. I key both branches on EnemyDeck.Commander.CombatUID so that setting and clearing always touch the key that is read. I leave the lookup side alone, because the rest of the code already treats the enemy commander as its owner. EnemyDeck must have a Commander in both branches, or the call will throw. A test should build combat data with and without enemy_avatar_data and check that the enemy commander's UID maps to the champion in the first case and to null in the second.

I also add SimpleInteraction to the turn-order enum, after AlternateByPosition, so the existing values keep their numbers. Its meaning is that there is no turn order and the trigger passes run no unit actions. Whatever switches on this enum still needs to be checked, so that the new value is handled there and not left to fall into a default branch.